Printing from the scan window goes wrong in several ways. When several images are selected in the list, they all land on one sheet instead of one page each. On our libgdiplus setup, printed images also come out too large. JPEGs saved without DPI have no size at all for the 1:1 print mode. Two other bugs need fixing too. Going back to 100% zoom centres a rotated image wrongly. The join-into-main-camera shot only works for one particular setting value. Each selected image should print on its own page at the correct size, and both of these should behave correctly.

Today PrintDocument1_PrintPage handles two cases. When isCopytoprint is set, it prints the single file at printpath. Otherwise it loops with For Each over ListView1.SelectedItems, and every image is drawn inside the same PrintPage call. HasMorePages is never set, so the whole selection goes onto a single page. Each image is loaded as a Bitmap, given a destination rectangle for print_type 1, 2 or 3, and drawn with DrawImage(bm, DestRect, 0, 0, bm.Width, bm.Height, GraphicsUnit.Pixel).

I have two printing faults to fix. First, libgdiplus mishandles the overload that takes a source rectangle and a unit on a printer page: the result is 100/72 too large. The destination rectangle is already right, and the whole image is always the source, so I will call DrawImage(image, rectangle) in every branch. That overload draws the full image into DestRect, which is what the source-rectangle form was supposed to do anyway. Second, libgdiplus writes no DPI into a JPEG and reads 0 back from one. Type 3 prints at physical size taken from the image DPI, so a zero resolution gives it nothing to work with. Right after loading, if HorizontalResolution is 0, I will call SetResolution with Config.XDPI and Config.YDPI. Those are probably the values the photos are saved with, and I will do this in both branches.

For one image per page, I will drop the loop. A form-level counter will index into SelectedItems, so each PrintPage call draws exactly one item. After drawing, the counter goes up and HasMorePages is set to counter < SelectedItems.Count. When no pages remain, the counter goes back to 0 so the next job starts at the first item. The other option is to keep a list of items built before printing starts, but the counter needs no extra state elsewhere. The isCopytoprint branch leaves HasMorePages at its default and keeps printing a single page. One edge case still needs a look. If a job is cancelled or fails midway, the counter is never reset. If the selection is then smaller, the next job could index past the end. Resetting it in a BeginPrint handler may be worth doing. I will update the summary comment to say each item gets its own page and to explain why the plain overload is used.

In the 100% zoom routine, picw and pich come from ImgWidth and ImgHeight. For RoateCount 1 and 3 the shown image is turned a quarter, so its width and height are the other way round, and the start offset is computed from the wrong dimensions. I will swap them for those two rotation counts. I will also extend the comment to say the sizes are the ones shown.

In the capture path, join-take-photo is armed only when JoinInMainCam = 1 and the second camera is open. Any other non-zero setting currently skips the join. The flag is meant as on or off, so the test should be JoinInMainCam <> 0.

Tests should check that printing N selected images raises N pages and that a second job starts again at the first item. They should check that a printed image fills its DestRect and is not scaled by 100/72. They should also check that a JPEG with no DPI, printed 1:1, gets a size from the configured DPI. For the view, a rotated image at 100% should centre in the panel. A merge shot should fire with a join setting other than 1.